A disposed HicpScanner still gets discovery responses, because the shared HicpWrapper keeps referencing it. Each scanner that is created and then disposed adds to this, so old scanners stay alive and their handlers keep running. Disposal should fully detach a scanner from the wrapper.

Every HicpScanner shares one HicpWrapper and subscribes its ResponseReceived handler to the wrapper's ResponseReceived event. In Dispose, the guarded block only calls _wrapper.Stop() and sets disposedValue. The subscription is never removed. The wrapper is shared and probably lives much longer than any one scanner, so its event keeps a strong reference to every scanner that was ever built. A disposed scanner can still handle responses and raise ModuleDetected, and it can't be garbage collected. The fix is to unsubscribe the same delegate inside the disposedValue guard, before Stop. The guard means a second Dispose won't try to unsubscribe again. Even without it, removing a handler that isn't attached does nothing.

I'm only changing the dispose path, which is the pair to the subscription made in the constructor. I also update the class summary so it says that disposal stops listening. A test should create a scanner, dispose it, then make the wrapper raise a response and check that ModuleDetected does not fire. A second scanner that is still alive should keep getting the event.